Every time the Options dialog is opened from the application menu, it builds a fresh set of option pages (General, Connection, Proxy, Purging, Advanced). The set built by the previous showing is simply dropped and never disposed, so reopening the dialog leaks controls. Reopening should dispose the old pages and open on new, usable ones. Shutdown should still dispose whatever set is current.

Today the dialog's Dispose override frees the five page fields (OptionsGeneral, OptionsConnection, OptionsProxy, OptionsPurging, OptionsAdvanced) when disposing and OptionsGeneral is non-null. That is needed because pages not on show are not among the dialog's controls. The showing routine, though, assigns new instances to those fields each time without touching the old ones. So only the last set is ever disposed. Earlier sets are orphaned with their handles.

I'll move the null-guarded disposal into a private helper and call it from two places: from Dispose, and in the showing routine, just before the fields are reassigned. On the first showing the fields are null, so the guard does nothing. Checking only OptionsGeneral stays valid because all five are assigned together in the showing routine. After the old pages are disposed, the navigator's selection is reset to the first item, so the displayed page should be a new General instance, not a disposed one.

The test should do three things. It grabs OptionsProxy, raises the menu's options click again, and asserts that the grabbed page is disposed. Then it checks that the page host holds a non-disposed General, and that shutdown still disposes the current pages.